After the plot is reset to scatter mode, the legend picture box keeps pointing at an image that has already been disposed. A later repaint or a click on the legend can then fail. The legend should stay usable after a reset, and clicking an empty legend should do nothing.

When the plot switches back to TPlotCategory.eScatter, the code disposes mPbLegend.Image but leaves the PictureBox holding that disposed object. The control can still try to paint it, and the legend click handler pbLegendMouseClick also carries on as if a legend bitmap exists. Either path can touch a dead GDI object and probably throws. The fix is to take a local reference to the old image, set mPbLegend.Image to null, and only then dispose the saved reference. That way the control never holds a disposed bitmap, even briefly. Disposing first and nulling afterwards would leave a short window where a paint could still hit it.

Since the image can now be null, pbLegendMouseClick should return right away when mPbLegend.Image is null. Otherwise it would compute channel hit areas for a legend that isn't drawn. Other places that read mPbLegend.Image probably also need a look for null handling. A test should reset to scatter, force a repaint, and click the legend, checking that nothing throws and no channel visibility changes.